Filleting a quadrilateral face only fails cleanly when the radius makes the tangent points of two neighbouring corners land exactly on each other. If the radius is larger, the points pass each other and a twisted, invalid top outline is built. Oversized radii should be rejected with the existing trace message.

Right now, for each top edge, I check whether the fillet tangent points filletSide[i] and filletSide[next] coincide, using the distance operator against pointTolerance. Distance has no sign. When the radius is bigger than the edge allows, the tangent points cross over, and their distance grows again past the tolerance. The check then passes, and Line.TwoPoints builds topFilletLine[i] pointing backwards. That reversed segment is what produces the self-intersecting outline.

The fix is to measure the signed gap along the edge. I take the vector from filletSide[i] to filletSide[next] and project it onto topDir[i], probably with a dot product. The result is positive while the points are still in order, near zero when they meet, and negative once they cross. A single `<= pointTolerance` test then covers both failure cases and still hands off to FailFilletTrace. This relies on topDir[i] having unit length and pointing from corner i toward next, so that the projection is a real length compared against a length tolerance. I need to check how topDir is built. Tests should cover a radius just under the limit, one that exactly uses up the edge, and one clearly over it. Only the last two should fail, each reporting the right boundary index.